The AU2x6306 unit no longer builds against the current shared assigned-unit library. That library has renamed its ready-state values and its folder accessor, and other units have already moved over. This class still checks step results, and builds its own results, with the old state names. It also asks for the old target-folder path when it closes leftover files. Until it is brought in line, the unit cannot ship. Its PreInit, Init, PreTest, Test and TestComplete steps should behave as before: stop early on a non-successful state, and close files in the unit's working and template folders when it cleans up.

Every step method in this class (PreInit, Init, InitComplete, PreTest, Test, TestComplete and the helper IsFormDeleted306) follows the same pattern. It calls a component routine and compares the returned ReadyState against a success value of AssignedUnit.ReadyState.EnuReadyState. If the state differs, it calls Tracehelp.FinTrace and returns that state. Test and IsFormDeleted306 also build a new ReadyState carrying the success value. TestComplete has one branch for a special non-successful state, currently named Hidden. On that branch it closes all files in two folders before returning. The same close runs again later on the normal path. Both close calls get their first folder from Paths.TargetFolder.

The cause is the shared base library. In the sibling units, the success value is spelled Ok. AU2x6523 now compares against Ko where it used to compare against Failed, and it passes Paths.WorkingFolder where it used to pass WorkingFolderPath. Other units switch their Init destination folder from DestinationFilePath to WorkingFolder. So the library probably exposes Ok and Ko as the enum members, plus a single WorkingFolder accessor. The names this class uses, Successful, Hidden and TargetFolder, are probably gone, which is why the build breaks.

I will follow the siblings. Every success comparison and every constructed success state becomes Ok. The special branch in TestComplete becomes Ko. Both CloseAllFilesInJalralorFolders calls get Paths.WorkingFolder(Me.Resources) as the first argument, and TemplateFolder stays as it is. I could add a local alias, or a compatibility shim in the base library that restores the old names. But the other units have already taken the plain rename, and keeping two vocabularies would only hide the drift. Mapping Hidden to Ko is the one choice that is a judgement call rather than a spelling fix. AU2x6523 closes the folder files only on Ko and skips that step for any other non-Ok state. That suggests Ko is the state that means leftover files may still be open. Before I settle it, I still want to confirm in the library that Ko really covers the situation Hidden used to signal. The comment above that branch still says "Hidden path" and needs a look so it does not mislead.

There are some edge cases to keep in mind. The outer check in TestComplete compares against Ok, and the inner one compares for equality with Ko. Any third non-Ok state should still skip the close and fall through to the existing handling below, as it does now. In Test, the two early exits that set a score of 0 with Html_Response_B or Html_Response_A must keep returning a success state. Only the score and message carry the failure, so those returns become Ok and not Ko. The early returns all call FinTrace before returning, so each DebutTrace entry in the trace still has its end.

Other code may need the same treatment. Any other file in the project that still names Successful, Hidden, Failed, TargetFolder or the older path accessors will fail in the same way. A project-wide search for those names is needed. I also need to check that Paths.WorkingFolder points at the folder where Init copies File_DestinationName_1. Otherwise TestComplete would close the wrong files.

A test should first pin down that the unit compiles against the current library. Beyond that, it should show that each PreInit and PreTest check returns the component's state unchanged when that state is not Ok. It should show that Test gives Ok with a score of 0 and the right message for the deleted-shape and wrong-width cases. And it should show that TestComplete, when CommonTasks returns Ko, calls the folder close with the working folder and the template folder.